The yes/no popup can only show the header and text tied to a known uid, so a feature like the stop-training prompt cannot show its own wording. Callers need to pass their own title and description, plus a "no is red" choice the prompt already sets.

Right now the popup's data carries callbacks and flags such as GrayIcons and YesAfter. The header and text come only from a switch on the uid, and each case pulls localized strings like "16" and "131" into _view.Header and _view.Text. The stop-training code builds its popup data with NoRed = false, and there is no such field yet, so it probably fails to compile. It also has no way to supply its own wording short of adding yet another uid case to the switch.

Adding one more case would tie every feature's text to this window. Instead I add public Title, Description and NoRed fields to the data. After the switch runs, a non-null Title replaces both header and text, so the uid still sets everything else. One edge case: if Title is set and Description is null, the text row gets null, which is probably worth a guard or a note. NoRed is only stored here, and what it actually does to the no button still needs wiring and a look. A test should check that Title overrides the uid's header and text, and that a null Title leaves the uid's strings in place.